When the collector settings form loads a stored configuration, either the main LR5000 settings or an SD slot's settings, the channel labels are sometimes filled with the wrong model's layout. The label set follows whatever model the model dropdown has selected, not the model kind saved in the settings. When the two disagree, labels for one model are filled from another model's channel data. The labels should always match the model kind stored in the settings being shown, so users see the correct channels for that configuration.

In both settings branches, the code first calls SwapLR5000Settings, which picks a channel object such as LR5001 from the stored settings. It then switches on the LR500ModelKind to decide which label set to build. That switch value comes from CboModelKind.SelectedValue. The main branch uses LR5092Settings.LR5000Settings. The SD branch uses SD_LR5000Settings[_MessageID - 1]. The dropdown is bound earlier in the form setup, and by the time either branch runs, the selected item may just be the first entry in the list. So the label layout and the channel object can come from different models, which is the bug.

The fix is to switch on the stored ModuleKind of the settings object that was just passed to SwapLR5000Settings. In the main branch that is LR5000Settings.ModuleKind, and in the SD branch it is SD_LR5000Settings[_MessageID - 1].ModuleKind, each cast to LR500ModelKind. That keeps the labels tied to the same source as the channel object. I considered setting CboModelKind.SelectedValue before the switch and keeping the old read, but that still depends on binding timing and on the list containing the value. Reading the stored kind directly avoids both problems. The comment near the binding also needs updating: it currently says the list must be bound so the later cast works, and it should instead say that each branch selects the stored model after filling the labels. I still need to confirm that each branch really does set the dropdown's selection afterward.

There is one edge case. If a stored ModuleKind has no matching case in the switch, the labels are probably left unset, so I should check how the default case behaves. A test should load settings where the stored kind differs from the first item in the dropdown, for both the main and SD paths. It should check that the labels match the stored model.